The payment status meaning "approved" is being renamed across the accounting code to make clear that it means approved for payment. The outsourced purchases report filter must keep working after the rename. Today it still uses the old name, so it will no longer compile. The report should offer the same three statuses as before: approved for payment, paid and billed. Only the approved-for-payment status should be ticked when the form opens, so users see the same default results as they do now.

When the form loads, the current code builds the payment status list from `EnumUtils.ToBindingList<PaymentStatusType, PaymentStatusTypeInfo>()`. It filters that list down to Approved, Paid and Billed and binds it to `paymentStatusBindingSource`. It then goes through the checked combo's items and ticks the one whose value equals `PaymentStatusType.Approved`. The enum member is being renamed to ApprovedForPayment, so both references have to follow: the `Where` filter and the `object.Equals` check that sets the default tick. If the filter is missed, it still names a member that no longer exists. If the check is missed, it also still names a member that no longer exists. Either way it fails to build until both use the new name.

The rename also seems to bring in a namespace that has its own `Label` type, or something nearby does. That would make the bare `Label` field `issueDateToLabel` ambiguous. I'll fully qualify it as `System.Windows.Forms.Label`. That matches how the other fields in this file are already written with fully qualified DevExpress types, and it avoids a using alias that would affect the whole file. The designer code that creates this label probably needs a look for the same ambiguity.

The rename should keep the same underlying int value, so saved filters and stored payment records keep their meaning. I still need to confirm that in the enum. Every other use of `PaymentStatusType.Approved` in the project has to move as well. A test should open the form and check two things: the status list holds exactly approved-for-payment, paid and billed, and only the approved-for-payment item is checked. That second check also confirms that `item.Value` still holds the enum value and not a bare int, since `object.Equals` would quietly fail to match otherwise.